The generated constructor wrappers pass the exception slot to il2cpp_runtime_invoke by ref. That slot is only ever written by the native call and never read going in, so the call sites should treat it as an output. They must also build against the binding's current parameter form without changing how native constructor failures are reported.

Each parameterless wrapper constructor declares an exception variable, set to default or IntPtr.Zero. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes the variable by ref and then calls Il2CppException.RaiseExceptionIfNecessary on it. The native side only writes an exception pointer back and never reads one. The invoke binding probably now declares that parameter as out, so every ref call site needs to switch to out. I still need to check that binding's declaration. I'm not removing the default initialisers. They are harmless with out, and keeping them keeps the change to one keyword per site.

The same pattern repeats across many wrapper classes with varied variable names and types (IntPtr, nint) and argument forms (null, void** locals, casts). I have to update each one and search for any remaining ref callers. Tests should confirm two things: a successful construction leaves the slot zero and throws nothing, and a failing native constructor still raises a managed exception.